The AR interview's designer files point their help button image at global::NorsaVo.ZentaNex.WELBEZOResource.HelpIndiv. The forms live in NorsaVo.ZentaNex.AR, so the reference probably does not resolve and the project does not build. The help button should show its HelpIndiv image from the AR resource class.

Each cmdHelp in these designer files is given a white background and an Appearance.Image taken from the fully qualified global::NorsaVo.ZentaNex.WELBEZOResource.HelpIndiv. The code around it sits in namespace NorsaVo.ZentaNex.AR. The generated resource class is probably declared there, with HelpIndiv as one of its entries. The leading global:: prefix stops the compiler from searching upward from the AR namespace, so the parent-namespace path probably names a type that does not exist. I still need to confirm where WELBEZOResource is declared.

I could shorten the reference to a bare WELBEZOResource, but designer code always writes the full global:: path, and the designer would write it that way again on the next regeneration. So I keep the global:: form and insert the AR segment. The same fix is needed in every AR form that uses this image, and at least two other designer files have the same reference. I should search for any other uses of WELBEZOResource. A useful check is that the project builds and that each help button shows the HelpIndiv image at runtime.